The radio button on the issuer panel that means "the certificate origin was entered as CH, CS or CT" is named just radioButton. That name says nothing next to areaRadio, so the origin-mapping code is hard to read. Give it a name that states what it selects, and keep the behaviour the same.

Three methods in this form branch on this.radioButton.Checked. One maps an origin code to a number, one handles a related mapping, and one builds an issuer name that starts from "UBND " plus provinceName. When the button is checked, each switches on HoSo and uses the CH/CS/CT values. Otherwise each falls back to area-based logic. The doc comment calls it only "the radio button". Next to areaRadio, that hides that this option means the issuer code was typed in. I'll rename the field to issuerCodeRadio to match its label, "Đã nhập nơi cấp GCN (CH, CS, CT)", and the areaRadio naming style.

This is a pure rename, so every reference has to move together. That covers the three Checked checks and the doc comment here, plus the designer file: construction, issuerPanel.Controls.Add, the property block including Name, and the field declaration. Other references, such as event handlers or settings that use the old name, still need a search. No mapping values change, so existing tests should pass as they are. A compile check is the main check. A test could pin down that checking issuerCodeRadio still gives CH 0, CS 2 and CT 1.